When a recompiled function returns by popping or jumping to a return address, the Thumb (T) bit in CPSR is set from whatever happens to be in R14 at that point, not from the address actually returned to. An ARM/Thumb interworking return can therefore leave the CPU in the wrong instruction state. The T bit should follow bit 0 of the real return target.

At each exit, the function ends by calling `ctx.WriteCPSR`, clearing bit 5 and setting it from `ctx.R14 & 1`, with mask `0xFF` so only the control byte is written. The comment already states the intent: bit 0 of the return address selects Thumb state. But the return address here is the value loaded for PC, held in locals such as `_v30`, `_v49` and `_v64`. In the third function, `_v64` is the value passed to `Recomp.IndirectJump`, which makes it clear that this is the target. R14 is probably the restored or saved link value on some paths, not the popped PC, so its bit 0 can differ from the real target's.

I'll switch each final `WriteCPSR` to use bit 0 of the local that holds the jump or pop target, and leave the mask and bit layout as they are. The same pattern shows up in many other functions, and each one needs its own target local. C# definite assignment has to hold at each tail label, so I still need to confirm that every path reaching the label assigns the local. A test should return from such a function with the popped PC and R14 differing in bit 0, and check that the T bit matches the popped value.